A player can use a second gum while a gum is already spawned and has not popped yet. Using a gum should be refused until the current one pops, as it already is while the bubble power-up is active, so gums cannot be stacked.

Today TryUse only bails out when BubblePowerup.isBeingUsed is true. OnGumStateChanged receives the gum's spawn/pop state, but it only uses that state to decide whether to re-activate the UI. Its comment says only the pop (false) re-activates and that the spawn case is already handled by TryUse calling UseUI. Nothing records that a gum is currently out, so another TryUse call while a gum is still spawned goes ahead. That could come from input, or from the runtime Button in the inspector.

Since OnGumStateChanged already receives the state, I'll cache it in a private bool on every call, before the _isActive/_isUsable check. That way the flag tracks the gum even when the UI is inactive. TryUse then returns early when the flag is set, next to the bubble check. I'll keep the flag local rather than querying the gum object, to avoid another dependency. A test should show that a second TryUse between spawn and pop does nothing, and that use works again after the pop event.